The player gets stopped by small round rocks lying on the ground, as if they were walls, when they should simply be walked over. The camera also trails the player instead of showing more of the level ahead, which makes forward movement feel cramped.

The movement test currently checks only flat walking. I want it to drop a round rock into the scene: a GameObject on layer 9 (ground) with a CircleCollider2D of radius 0.5, centred at y -0.4 one unit ahead of the player. Its top sits a little above the ground line, below the player's 0.5 height. After pressing RightArrow and waiting one second, the player must end up more than one unit past the rock's centre. That proves the rock was climbed like a slope and did not block the player. The movement code probably treats any collider in front as a wall today, so it needs to tell a low ground-layer bump apart from a real obstacle. Raising the step check everywhere would risk letting the player through real walls.

For the camera, the test only asks that its x passes 10 after walking to 12. I want it to lead the player instead, so the check becomes camera x greater than player x plus 3. Near the level's right edge the camera is probably clamped. Because of the look-ahead, its upper bound moves up by 2 units, while the lower bound of 93 stays the same.